Converting ISAM integer dates fails or misreads when the stored integer is too short for the date format, for example a small value or a dropped leading zero. Converting back for the YyMm format writes month and year in swapped order. Both directions must honor the format layout.

When parsing, the code turns the integer into a string. It prepends a single zero in one branch, then pulls day, month and year out by their index positions. If the string is still shorter than the position of the farthest field, the substring calls read past the end or read the wrong digits. The fix is to left-pad with zeros to the length the format needs. That length is the larger of two ends: day or month index plus two, and year index plus two or four depending on twoDigitYear. I pad to that computed length rather than adding more special-case zero prefixes, because it covers every format and a value of zero.

On the write side, the YyMm case calls ToInt64(month, year), which produces MMYY. That is month-then-year order, not YyMm. The order needs to become year then month. Tests should round-trip YyMm values, and should parse short integers such as a single-digit month in MmDdYy and a zero value without throwing.